In AdvancedReportPhaseItem, several local variables have generic placeholder names that say nothing about what they hold. The two morale-bonus readings are called propertyValue and propertyValue2, and the flotilla's vertical slot is called num. A reader has to trace each one back to its assignment to tell which side's morale bonus is being tested, or what the row-positioning arithmetic multiplies. The locals should carry descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is part of a wider cleanup of such names across the codebase.

The morale section reads SimulationProperties.EncounterGroup.MoraleBonus from PlayerEncounterGroup into propertyValue. If that value is above zero, it appends a happiness icon coloured with the player leader's empire colour. It then does the same for EnemyEncounterGroup through propertyValue2. The row loop stores EncounterPlayScreen3D.FlotillaPositions[index] in num, scales it by FlotillaStatItemContainer.Height, and subtracts half the row height. None of these names tells you what the value is, and the "2" suffix is the only thing marking which side each reading belongs to.

I am renaming them to playerMoraleBonus, enemyMoraleBonus and flotillaPosition. I considered inlining the GetPropertyValue calls into the if conditions, which would drop the locals altogether. I am keeping the locals because a named value documents intent better and keeps each condition short. The same goes for the position: inlining the array lookup would bury the meaning inside an already long expression. The existing comments about the happiness icon and the fractional row heights stay as they are, and they now line up with the names. The other files in this cleanup rename their locals the same way, so this fits the pattern.

The risk is a missed reference or a name collision. Each variable is used only in the lines right after it, so I update every use. I also check that the new names don't shadow a field or another local in the method. The compiler will catch any miss. No test should change: the morale label and the row Y values must come out identical, for example Y 130 for position 0.5 in a 300-high container with a 40-high row.